The sampler configuration control misbehaves over time. Once the unit drop-down is greyed out because no units are available, it stays disabled even after units appear again. When the control is given a different device or is closed, it keeps reacting to the old device's events. Saving or exporting the configuration also changes which unit location the control thinks is current. All three should be fixed so the control stays consistent.

When the unit list is populated, the code picks index 0 if `unitComboBox` has items and otherwise takes another path. That path probably disables the combo box, and nothing turns it back on. The branch that shows `bedLocationPanel` and hides `referenceVialPanel` also leaves the enabled state alone. I will enable the combo whenever it has items and set `Enabled` from `Items.Count > 0` in the bed-location branch, so the state follows the contents rather than the history.

The `hathiDevice` setter subscribes to `OnEvent` on each new value but never unsubscribes from the old one. `Dispose` does not unsubscribe either. So a replaced device, or one that outlives the control, still calls `hathiDevice_OnEvent` on a stale or disposed control. I will detach from the current device before assigning the new one, and detach again in `Dispose` when `disposing` is true. This mirrors the existing subscribe pattern and needs no extra field. The early `return` above the setter body probably handles the same-value case, which avoids a pointless unsubscribe and resubscribe.

In the loop that builds `configData`, each entry is assigned to `unitLocation`. Elsewhere `this.unitLocation` holds the current selection, so this loop probably overwrites that state as a side effect of collecting record data. I will use a local `HathiDevice.UnitLocation` instead.

Tests should check three things. The combo re-enables when items come back. After the device is swapped or the control disposed, raising `OnEvent` on the old device reaches no handler. Producing the config text leaves the current unit location unchanged.